The test helper that invokes private methods only works on the Interpretation form. The modal-window test has to repeat its own copy of the reflection code to click handlers on other forms. The tests should reach private members of any form through one helper.

Right now `Call` takes an `Interpretation` and looks up the method on `typeof(Interpretation)` with instance, non-public and public binding flags. In the modal-window test, the `click` lambda receives arbitrary `Form`s (the modal windows that open). So it can't use `Call`. Instead it does its own `target.GetType().GetMethod(handler, ...)` with only `Instance | NonPublic` and invokes the handler with `target` and `EventArgs.Empty`. That gives two copies of the same reflection, and they differ slightly in their binding flags.

I'll widen `Call`'s parameter to `object` and resolve the method on `form.GetType()`. Then it works for any form, and existing calls with an `Interpretation` still resolve the same methods, since the runtime type is the same. `click` then becomes a one-liner through `Call`, passing `target` and `EventArgs.Empty` as the params. It now also finds public handlers, which is harmless. One edge case: a method declared private only on a base class won't be found via the derived type. That was already true for the lambda. The modal-play test should still pass, exercising handlers on the non-Interpretation dialogs.